The countdown timer field in GamePlayUIController is named with a typo ("remianingTime"). This makes the code harder to search and read and looks careless. Rename it to the correct spelling everywhere it is used. The timer's behaviour and on-screen text must stay exactly as they are.

The private TimeSpan field `remianingTime` is misspelled. In Update it is assigned from `mytime` each frame. It is compared against 60 seconds to choose between the "m:ss" substring and the "NN Sec" substring for `timeText`. The only issue is the name. Because it is a private field, I don't expect a Unity serialization or inspector concern. Other files probably can't reference it either, though a quick project-wide search for the old spelling is cheap, so I'll do it.

I'm doing a straight rename to `remainingTime` at the declaration, the assignment, the comparison and both `ToString().Substring` calls. I'm not touching the formatting logic or the comments, so behaviour is identical. There is nothing new to test. The existing expectations still apply: 245 seconds shows "4:05", under 60 seconds shows the two-digit seconds with " Sec". A compile is the main check that every reference was updated.